The editor handle throws an exception and nothing happens when either distance input field is empty or holds text that is not a number, for example while the user is mid-edit. The handle edit should still be sent, using a sensible fallback value instead of failing.

SetEditorHand builds an OnEditHandle message and dispatches it, with arg_dist taken from float.Parse on po_Input[0].text and po_Input[1].text. float.Parse throws a FormatException on an empty string or on partial input like "-" or ".". When that happens the dispatch never runs, and the handle edit is silently lost. Input fields are often empty or half-typed, so this is easy to hit.

I'll read both values with float.TryParse into local floats. On failure TryParse sets its out value to 0, so an unparseable field becomes a distance of 0. I'm keeping the default rather than adding a per-field fallback, because nothing in the method suggests a better default, and 0 is a neutral offset. The other message fields stay as they are. Culture handling does not change: both Parse and TryParse use the current culture here. A test should check that empty or non-numeric text dispatches with 0 for that axis, and that valid numbers are passed through unchanged.